The tutorial walkthrough test presses Next, Back and Done by tapping fixed screen coordinates, because earlier-drawn buttons cover their centres. Any layout or resolution change breaks it. It should press these buttons by name, as the rest of the test does.

Right now the test opens the tutorial and, for each page in `pages`, runs a raw "tap 690 880" followed by "frames". Back is "tap 150 878" and Done is "tap 429 944". A comment explains that the buttons are hit off their centres because earlier-drawn buttons overlap them. Those numbers encode one layout at one resolution, and they say nothing about which button is meant. The rest of the test already uses "click Main Menu", "click Credits" and so on, so I want these three to use "click Next", "click Back" and "click Done". The coordinate comment then goes.

The catch is that click targets the button's centre, which the comment says is covered. I need to check that the overlap is actually resolved so clicks land on the intended button. That is probably in the tutorial layout, which still needs a look. I am also dropping the trailing "frames" on these calls, unlike the Credits step. I need to confirm that click alone leaves `Shown` updated before each assertion. The test should still pin down the page order: Next reaches each page in sequence, Back returns to `pages[2]`, and Done removes it from `Shown`.